The entity selection helper in nDrawing is called `lpRedu`. The name says nothing about what it does, so anyone reading the public Select and SelectAll methods has to open it to find out. Give it a descriptive name, with behaviour left exactly as it is.

There are two overloads of `lpRedu`. The one-argument form forwards with `Entity.SelectCommand.CommandNoAction` and only reports whether any entity is selected. The two-argument form applies the selection command, and with `Replace` it first clears the selection on every other entity. It returns true when something changed. The doc comments already describe this well, but the name hides it at the call sites in the public `Select` overloads and `SelectAll`. I'm renaming both overloads to `SelectEntities`, which matches the public `Select`/`SelectAll` vocabulary and keeps the overload pair intact.

Other names in this area, such as `ZmzoimrfCaf`, `xSmo` and `Splnmj`, are also unclear. I'm leaving them alone to keep this change small and mechanical. The method is private, so the only callers to update should be the three in the drawing class: the point-select overload that always returns false, the rectangle `Select`, and `SelectAll`. I'll still search the project for any other references. No behaviour changes, so the existing selection tests should pass untouched. A test worth keeping is that `SelectAll` with `Replace` returns true only when the selection actually changes.